Importing a taxonomy extension from an existing document in the new document wizard goes wrong. The open dialog filters for the wrong kind of file, and the document is loaded with too little data for the wizard to use. Users should be able to pick a report file and get its taxonomy settings and extension carried into the new document.

Right now DoImportTaxonomyExtensionFromDocumentAsync asks _pathSelectionService for a path using PathFilter.DefaultDocumentPathFilter. It then opens the document on a background thread with RatDocumentDataBundle.FilingIndicators. The comment next to that call says filing indicators are enough to read the taxonomy references and author settings. That assumption probably no longer holds, and the filter value probably doesn't match the report-file filter the wizard uses elsewhere. The related wizard code is moving to PathFilter.WordFile and DocumentType.Report, so I'll use PathFilter.ReportFile and request RatDocumentDataBundle.NewDocumentWizardData. That bundle should be sized for what the wizard reads, rather than loading the whole document.

I keep the Task.Run off the UI thread, the cancelled/empty-path early return, and the false flag passed to OpenExistingDocument. The comment about bundles needs rewording so it matches the new call. A test should check that the dialog is opened with the report filter. It should also check that OpenExistingDocument receives the wizard bundle, and that a document without taxonomy references still leaves LoadedTaxonomyIdentifier as it was.